When I move through the search results grid, the "related standards" panel sometimes lists the standards linked to a different row than the one I have just entered. This happens while navigating with the keyboard or by clicking. Please make the panel always show the standards linked to the row the cursor is actually on, so it can be trusted while browsing results.

OnGridRowEnter calls DisplayInfoAboutLinkedStandards with no arguments. That method clears realatedStandardsDataGirdView and then reads categoryId and normName from searchResultsDataGirdView.SelectedRows[0]. The catch is that RowEnter can fire before the grid has updated its selection, so SelectedRows may still hold the previously selected row, or nothing at all. The panel then lags one row behind or stays empty. The event args already carry e.RowIndex, which is the row being entered. I'll have the handler pass searchResultsDataGirdView.Rows[e.RowIndex] into the method and read the cells from that row instead of the selection. I prefer this to deferring the lookup (for example, switching to SelectionChanged) because it ties the panel to the row that is actually being entered.

The method keeps a null guard on the row in place of the SelectedRows.Count check. The parsing of Cells[5] (splitting on '_' and taking index 1) and of Cells[1] stays as it is, and so does the null check on the entry returned by LinkedStandards.Find. Any other callers of DisplayInfoAboutLinkedStandards now have to supply a row, and I still need to look for them. A test should enter rows in sequence and assert that the related grid always matches the entered row, not the previous one.